Saved credentials are encrypted with a key and IV written into the program, so the stored value can be turned back into the password by anything that has that key. They should instead be readable only by the Windows user who saved them. Values that users already have saved must keep working.

Right now `Ecred` builds a `TripleDES` from a fixed 24-byte key and 8-byte IV and returns its `Encrypt` output. `Dcred` does the same with `Decrypt`. Any exception makes the function fall back to its default, which the existing test shows is "" on the read side. I want new values to come from `ProtectedData.Protect` with `DataProtectionScope.CurrentUser`, encoded with `Convert.ToBase64String`, so only the same user account can reverse them. `Ecred` then no longer needs the key and IV. `Dcred` still needs them, and I have to check they are declared in that function.

For reading, I try `Unprotect` first. If it throws `CryptographicException`, I fall back to the old `TripleDES` `Decrypt`, so credentials saved earlier still load. This depends on the old output probably being valid Base64 too. If it were not, `FromBase64String` would throw `FormatException`, which goes to the outer catch instead of the fallback. That is fine for garbage input, since "" is still returned. The `ProtectedData` reference and using directives probably need a look. A test should check two things: a freshly saved value does not decrypt back to the password with the fixed key, and a value encrypted the old way still reads correctly.